When I start all sessions and more are ready than the concurrency limit allows, the extra ones are silently skipped and never run. I want them queued in order, started automatically as running sessions finish, and stoppable while they wait, so a batch run completes without babysitting.

Right now the start-all loop walks Project.Sessions, calls _StartSession for each, and breaks as soon as a session is not paused and _CanStartAnotherSession() is false. Every session after that point is simply never started, and nothing remembers them. My fix is to replace the break with a continue. A session past the limit that is neither running nor already waiting, and that passes CheckIfReadyToStart, gets Status set to Waiting and is added to a _sessionsWaiting list. Then StartWaitingSessions pops from the front while the limit allows and calls Run. I'd rather queue in the view model than rerun the whole start-all loop on each finish, because that loop would also pick up sessions the user never asked to start and would lose the order they were queued in.

Waiting sessions now need handling elsewhere too. Session.Stop has to deal with IsWaiting: there is no engine to signal, so it sets NotReady, rereads progress and rechecks readiness, which gives back the last status. The session's finalize path calls StartWaitingSessions so the queue drains. Stale entries are skipped because the loop checks IsWaiting. A session that fails Run is stopped, not left stuck. Tests should pin FIFO order, the limit never being exceeded, a stopped waiter being dropped, and a failed Run restoring status. I should probably also check whether pause-all and project close need to clear the list.